The folder/definition service client builds a call description for each remote operation (GetEntitiesForFolder, FetchData, SaveFolderWithData, GetRequestStatus and the rest) that names the endpoint URL but says nothing about the binding chosen for that endpoint. Whatever runs the call has to work out a binding on its own, so it can use a different one from the one selected alongside the URL. That matters for endpoints whose binding differs from the default. Every operation's call description should carry the binding that goes with its URL, consistently across all service clients built this way.

Each operation in this client follows the same shape. It creates a WCFCallInfo, sets ServiceUrl to the resolved url, sets MethodName to a plain string, sets ReturnType for operations that return a value, and then adds parameter infos. There are eleven such operations here: GetEntitiesForFolder, GetElementRegistrationEntitiesForFolder, GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName, GetMyRecentFolders, Create, FetchData, DeleteFolderWithData, SaveFolderWithData and GetRequestStatus. In every one, a local binding is already in scope next to url, probably resolved alongside it. But the call info only ever receives the URL, so that binding never leaves the method.

That gap is the problem. Whatever consumes WCFCallInfo to make the actual call gets an address with no binding. It probably falls back to a default or builds one of its own. For an endpoint configured with a different binding, the address and the binding then disagree, and the call goes out with settings that were never chosen for it. The information is already at hand in each method and simply isn't passed on.

One option is to have the consumer of WCFCallInfo look the binding up again from the URL. I'd rather not. The call site has already made that choice, and a second lookup could pick differently. That risk is real in places that reselect the endpoint, such as the hints client, whose comment says the call info is rebuilt on each attempt. Carrying the binding in the same object as the URL keeps the pair in step by construction. So each method will set callInfo.Binding from its local binding right after ServiceUrl, the same way every time. WCFCallInfo needs to carry a Binding, and I still need to check how its consumer reads it.

A few edge cases need care. The void operations, DeleteFolderWithData and SaveFolderWithData, set no ReturnType, and that stays as it is. They still need the binding, because the binding has nothing to do with the return type. MethodName strings and the parameter lists stay untouched, since the service matches them by name. If the local binding can ever be null, the consumer should treat that the way it treats the missing binding today rather than fail. That behaviour still needs a look on the consuming side.

The same omission appears in every client built this way, not just this one. The APIService clients (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the hints client, the PortalLock and PopularEntities calls, and the Flow design calls all need the same line. Each uses its own local name for the binding (actualBinding, usedBinding, finalBinding, b, currentBinding, binding). If any one is missed, that client keeps the old inconsistency, so I'll search for every place that constructs a WCFCallInfo.

A test should capture the WCFCallInfo produced by each operation and check three things. Its Binding should be the same instance that was resolved with its ServiceUrl. This should hold for the void operations as well as the ones with return types. MethodName, ReturnType and the parameter infos should come out exactly as before. A further test on the consumer should confirm that a binding supplied in the call info is the one actually used, not a default.